On SBXPC clocks, a queued bajaTarjeta (and the related alta path) breaks when the person has no clock password. The user stays on the clock and the command stays queued. People without a password should be handled like everyone else, with an empty password treated as zero.

In the SBXPC branch of command processing I copy oPersona.ClaveReloj straight into sClaveReloj, and later into MachinePassword before SetEnrollData1. ClaveReloj is probably a string that is empty when the person has no clock password. Letting VB convert "" implicitly to a numeric target probably throws a conversion error. That aborts the command, so the user is never removed and the lote_agente row stays. Wrapping both reads in Val fixes this: Val("") gives 0 and a numeric string keeps its value. I prefer that to CInt or CLng, which throw on an empty string just the same, and to separate empty-string checks at each site. One caveat is that Val stops at the first non-numeric character, so a malformed password gets truncated instead of rejected. I think that is acceptable for a clock PIN.

Both assignments in this routine need the same treatment so the baja and alta paths agree. The FP_CLOCK reads elsewhere get a similar fallback to 0 when GetEnrollData fails. The test should put a user with an empty password on the SBXPC simulator and queue bajaTarjeta for that user. It should then assert that the user is gone from the clock's memory file and that lote_agente ends up empty.